The crash handler's step that attaches each log4net file appender's current log file to the Windows Error Reporting report uses a file type that is not a valid report file type. Crash reports should carry the log written up to the failure.

For each log4net file appender, the unhandled-exception path calls WER.WerRegisterFile with appender.File, WER_REGISTER_FILE_TYPE.wer_file_anonymous_data and a flags value of 3. The name wer_file_anonymous_data reads like a per-file flag ("anonymous data"), not a kind of file, so it probably belongs with the flags argument rather than the type argument. The log is neither a user document nor a dump, so WerRegFileTypeOther is the right type. I leave the flags value at 3. Handled stays false, so the exception still ends the process after registration.

I also need Unity.Lifetime imported, probably for the lifetime managers used when registering with the container in this file. I still need to check that the WER interop enum declares WerRegFileTypeOther and matches the native values. A test should confirm that when an exception is unhandled, each appender's file is registered with the Other type and the same flags.